Pressing Home on the launcher hides open panels and minimizes windows, but it never returns to the first desktop page. If I am on Desktop 2, there is no quick way back to Desktop 1. A quick second Home press should go to page one. A single press, or two presses spaced well apart, should leave the current page alone.

Today a Home press closes the open panels and minimizes windows, and their pegs stay in place. It does nothing to the desktop pager, so a user on a later page stays there. What I want is double-press detection: Home remembers when it was last pressed, and a second press within the window moves the pager to the first page. A single press keeps its current meaning, so someone who only wants to dismiss a panel does not lose their page. I still need to check where the Home handler lives and how it reaches the pager.

The existing test only opens Personalize, taps start_button and presses home. I'm extending it so the launcher actually sits on Desktop 2. It adds Chrome and Gmail, long-taps Gmail, taps IncrementDesktop, then adds Gmail again so the pager shows its page. The test makes three Home presses. The first is the original one, which must still hide panels and windows. After a 1500 ms wait comes a second press, and a third follows immediately. The desktop titles in the layout_main dump and the two pagerTabStrip dumps should read Desktop 2, Desktop 2, Desktop 1. That pins both sides of the threshold: 1.5 s apart stays on the page, and under 1.4 s goes to page one. The original assertions only look at the output before the first PagerTabStrip dump, so the later dumps don't disturb them.